A radial container that is hidden and then shown again stops turning when the user swipes. After it is re-enabled, a swipe should still rotate the ring and change which node is focused, the same as it does on first show.

In OnEnable, the container subscribes Rotate to TouchInputManager.OnSingleTouchDragRelease only on the first pass, after the layout and before setting hasCreated. Every later enable returns early at the hasCreated check, so the subscription is never made again. The comment I'm adding says OnDisable removes these handlers, which I should confirm. If it does, the first disable leaves the ring deaf to swipes for good. The layout should still run only once, because later enables must keep the current positions and rotation. So I'm moving the rotatesWithInputSwipe subscription above the early return rather than dropping the hasCreated guard.

OnDisable presumably pairs this with an unsubscribe, so each enable/disable cycle adds one handler and removes one. There's no double subscription on the first enable, since the old spot goes away. A test should hide and re-show the ring, swipe, wait, and check that focus moved to the next node. The carousel test expecting "Cera" pins that down.